The local holding the device insets in UpdateSafeAreaMargins is called thisThickness, which says nothing about what it holds and makes the margin arithmetic harder to follow. Give it a name that describes the device safe-area insets. The computed margins must stay exactly the same.

UpdateSafeAreaMargins reads the insets from _deviceInfo.GetDeviceMargins() into a local called thisThickness. It then sets ContentGrid.Margin. Left and right get 10 plus the matching inset, the top is a flat 15, and the bottom is 15 plus the bottom inset. The comment's example gives (10, 15, 10, 49) for insets of 0, 0 and 34. The name thisThickness only tells the reader the type, so anyone checking the formula against the comment has to look back to see where the value came from. Renaming it deviceMargins matches the method it comes from and shows that these are the device's own insets, not the margin being built.

This is a local-only rename. Nothing outside the method refers to the variable, and the comment, the margin constant and the expression stay as they are. I keep the fully qualified Xamarin.Forms.Thickness as it is, since changing it is a separate matter. Behaviour should not change. An existing or quick test can still check that those example insets give (10, 15, 10, 49).